On the category/product admin page, pictures uploaded through the uploader do not get attached when a record is added or edited. The page looks for them in the wrong temp folder, so the file is not there to move into uploads. Also, after a successful edit or delete the page sends the user to the category list with a lowercase link. On a case-sensitive host that page is not found. Both should work, so uploads attach and users land back on the list.

In the add and edit handlers, the uploaded image name comes from the request field avtor_url, and the code maps it with Server.MapPath("../temp/" + s1). The uploader (_uploadfile.ashx) saves into the application's temp folder, and a page-relative "../temp/" probably resolves somewhere else from this page's directory. So fileold does not point at the saved file and the move into "../uploads/yyyy-MM/" fails. Switching to "~/temp/" anchors the path at the app root. That is more robust than counting directory levels, and it matches where the handler writes. I'm leaving the uploads destination path alone. The edit branch also guards against null, and the add branch only checks for "" and does not.

The redirects after edit and delete use "cat_productlists.aspx". The actual page is Cat_ProductLists.aspx. Under a case-sensitive filesystem (we run on Mono, judging by the Process.Start quoting issue elsewhere) that is a 404. I'll correct the casing in both places, and the same casing problem in sibling pages that redirect to Supply_Addedit.aspx and Cat_ProductLists.aspx. A test should upload a picture, save, and confirm it ends up under uploads with attach set. It should also check that edit and delete land on the existing list page.